The report-generation code for SEP11_Serdef_dat is cluttered with local variables that only copy `output` or `runtime` under another name. Examples are `applyModeOutput`, `titleOutput`, `cacheRuntime` and `describeRuntime`. Each is used exactly once, on the next write or template call. This makes the generated-HTML paths harder to read and review, because a reader has to confirm that each alias really is the same object. I want these methods to use `output` and `runtime` directly everywhere. The emitted HTML and every call's arguments must stay exactly the same.

Throughout these template methods the code repeatedly declares a local such as `XmlQueryOutput firstOutput = output;` or `XmlQueryRuntime pollingRuntime = runtime;`. It then does some navigator work, usually `SyncToNavigator` and `MoveToAttribute` or a short loop over a node list. After that it makes a single call through the alias, such as `firstOutput.WriteStringUnchecked(firstValue)` or `v(pollingRuntime, pollingSeconds, "")`. Both types are reference types, and nothing between the declaration and the use reassigns `output` or `runtime`. So the alias always points at the same object as the original, and it adds indirection for a reader without changing anything.

The cost is review friction. When I see `applyModeOutput.WriteStringUnchecked(applyMode)` a dozen lines after the alias is made, I have to scroll back to check that it wasn't pointed somewhere else, say a nested or buffered output. The same doubt comes up for `cacheRuntime`, `enablerRuntime` and `describeRuntime` passed to `v` and `u`. Removing the aliases makes it obvious that every write goes to the one output stream and every helper gets the same runtime.

An alternative would be to keep the locals but give them clearer names, or to hoist one shared alias per method. Either still leaves a second name for the same object, and `output` and `runtime` are already in scope with clear names. So the simplest change is to delete the declarations and use the originals at each call site. I keep the method called at each site exactly as it is. In particular, the enabled-value write stays `WriteString`, the checked variant, while its neighbours use `WriteStringUnchecked`. Switching it would change escaping behaviour, and that is not part of this cleanup.

Edge cases are few, but I check each site for anything that could make the alias matter. None of the intervening statements assign to `output` or `runtime`. Moving the reference read from before the navigator work to the point of the call therefore cannot change which object is used. The `CreateOrReuse` sequences, `cacheSeconds` and friends, still receive `runtime` for the conversion as before. Only the variable passed to `v` changes name. The "first node wins" loops with `break`, the `"/"` separator condition, and the `"<12.1 RU5"`/`"Any"` version choice are untouched.

The same alias pattern shows up in sibling partial-class files. One has `sortRuntime` before `DocOrderDistinct`, `nameOutput` and `allowOutput`. Another has `certificateOutput` and the `firstActionRuntime`/`secondActionRuntime` pair before calls to `y`. A third has `v21` and `v24`. I'll clean those up in the same pass so the style is consistent across the class. Other files may carry the pattern too, and they still need a look.

For testing, behaviour should not change, so the useful check is an output comparison. Run the transform over representative inputs and diff the HTML byte for byte against the current output. The inputs should cover nodes with and without the `locked` ApplyMode parent, with prefixed and unprefixed attribute names, with the timing attributes that trigger the seconds conversions, and with empty and non-empty `SecurityRuleEnabled`, `Action` and `DevAction` lists. A clean build shows that every call site still compiles, but it does not confirm that no alias was left behind, because C# gives no unused-variable warning for a local assigned from another variable.